Two bugs in the dialog UI. When bubble items are reused, tapping a bubble fires its click handler once per time the list has been rebuilt. Separately, once the lock background and second lock image are hidden, they never show again when the lock condition comes back. Each tap should fire exactly once, and the lock visuals should follow the current state.

When the bubble list is built, each item is positioned, activated, and has OnBubbleClickCallBasck subscribed to its OnBubbleItemClickCallBack before SetData runs. Items probably come from a reused pool. The subscription is added on every rebuild but never removed, so an item that has been through N rebuilds calls the handler N times per click. I could track subscriptions per item or clear them when an item is recycled. It is simpler to unsubscribe the same handler just before subscribing. In C#, removing a delegate that isn't in the list does nothing, so fresh items are fine too.

In the lock branch, the code only ever calls SetActive(false) on m_imgLockBg and m_imgLock2 when the condition holds, and there is no else. Once hidden, they stay hidden even after the panel refreshes into a locked state. I'll add an else that sets both back to active. A test should check two things: after several rebuilds, one click calls the handler once; and switching from unlocked back to locked shows both lock images again.